In the scene tree window, when I select an object and delete it, it stays in the selection. Later selections and actions in the same window, such as opening the patch explorer and clicking a projector, then act on a deleted object. A plain, non-multi selection should start fresh, and a test should cover this.

In WindowScene, a single (non-multi) selection only clears lastSelectedImage and leaves selections and selectionsObjets as they are. So after clicking an object and calling Supprimer, the removed object can stay in those lists. The next click, even in another explorer such as the patch explorer, then adds to a selection that still holds a dead entry. I'll clear selections and selectionsObjets in the same !multi branch that resets lastSelectedImage. A non-multi click means "select only this" anyway, so resetting all three together keeps them consistent. The alternative would be pruning the lists inside Supprimer. That only covers deletion, and other ways items leave the list probably need a look too.

For the test, I'll extend the existing patch test in J18_ArbreSceneTests. It imports a Cube, opens the general explorer, clicks the cube, deletes it and runs a frame. Then it opens the patch explorer and clicks the first projector. The assertion that panelForLight is active checks that the stale cube no longer interferes with the new selection.